The remote client receives wrong or duplicated scene state in three cases. An orthographic camera such as "UI Camera" reports its perspective field of view instead of its orthographic size. Turning a camera's enabled flag off never reaches the client. A GameObject that was already sent, then reparented and deactivated, is announced again as a new object. The client's view of the scene should match the real one, with each object added once. Tests should hold these behaviours in place.

When a GameObject is picked up for sending, `AddNewGO` looks for an existing holder only in `mPedningHolders`. An object that was already sent is probably no longer pending. So when "Blade" is moved under "Hilt" and set inactive, the lookup finds nothing, a fresh `GameObjectHolder` is built, and the client gets a second AddGameObject for "Blade". I'll switch the lookup to `FindGameObjectHolder`, which I expect also covers holders that were already sent; that still needs a look. For cameras, the holder fills its field-of-view slot from `go.camera.fieldOfView` no matter what. For `ECamera.Orthograpic` it should carry `orthographicSize`, and I'd rather reuse that slot than add a new message type. `mCameraEnabled` is already tracked and marked dirty, but nothing reads the dirty flag, so no `CameraEnbaled` update is ever sent. I'll expose `cameraEnabledDirty` and send that update both with the full camera block and when only this flag changes.

The tests need to pin down three things. The UI camera arrives as orthographic, and its value equals the scene camera's `orthographicSize`, which is 5. Disabling "Main Camera" produces a `CameraEnbaled` update whose value is false; I turn the camera back on afterwards so later tests see the scene unchanged. For the duplicate case, I wait for the Active update on Blade, then pump 20 frames so any stray re-add has time to show up. Then I assert there is exactly one AddGameObject named "Blade" and destroy Hilt to clean up.